When a wall span is split around removed intervals and every attempt to create a replacement piece fails, the original wall is still deleted. The wall simply disappears from the model. In that case the original wall should stay untouched, so a failed split never loses geometry.

Right now, for each span, SubtractIntervals gives the kept bands. Bands thinner than 0.05 are skipped, and each remaining band goes to CreateGapOutline. Any non-null result goes into pieces. After the loop, the code deletes the old wall and replaces the span in the list, whatever pieces ended up holding. If every CreateGapOutline call returns null, we delete the source and keep nothing, so the wall is lost. I want to skip the delete-and-replace step for that span when at least one band was attempted and none succeeded.

I can't just check pieces.Count == 0. When every kept band is below the threshold, or nothing is kept because the removed intervals cover the whole span, an empty list is legitimate and the wall probably should still go. So I track whether any creation was attempted, and skip only in that case. Partial success still replaces the wall with fewer pieces; that stays unchanged. Tests should cover three cases: all creations fail (the wall is kept), the span is fully covered or only thin bands remain (the wall is deleted), and a mixed outcome.